When several lottery tabs are open and one that has never been saved comes before one that is still running, the close check stops at the unsaved tab and misses the running one. The close is then not blocked. A running tab anywhere in the list should always prevent closing.

The loop over ViewModel.listTabItem checks each tab's OpenLotteryView.m_bIsStart flag and then whether m_listIsSaveTabName contains the tab's Header. Both checks end the loop. So the result depends on tab order. If an unsaved tab sits before a running one, bIsAllSaved becomes false, the loop stops, and bIsStart stays false. The later `if (bIsStart == true)` branch that should block the close never runs.

The fix is to stop breaking on the unsaved check. An unsaved tab only clears bIsAllSaved and the scan goes on, while a running tab still breaks at once because it decides the outcome. I'm not reordering the two checks, since that would only move the ordering problem somewhere else. The comment also needs updating to describe this. A test should open an unsaved tab followed by a running tab and confirm that closing is blocked. It should also confirm that when no tab is running and one tab is unsaved, the all-saved flag still ends up false.